Several local names in the system-tray code are misleading or meaningless. For example, a freshly built media id is called a "copy" even though nothing is copied. Rename them so readers can follow ownership checks, layout and panel code without second-guessing. Behaviour must stay exactly the same.

In the ownership check, when a user is signed in, the code builds a MediaId from the incoming mediaId, organisationId and serverName strings. It names that object mediaIdCopy and passes it to FindMedia with MediaInfoComponents.Header. The name suggests the object is a copy of an existing id, but it is newly built from parsed strings. Placed next to the string parameter mediaId, it also invites confusion. I'm renaming it to id. The suffix-only alternative, mediaIdValue, would still echo the parameter name. The Guid constructors still throw on null or malformed input before the service is called, and the rename doesn't touch that.

The same cleanup runs across the other files. There, cryptic names like _mai, tmp, l, t and i become descriptive ones, and the parameter Id becomes id. No logic moves anywhere. There are no edge cases to consider. A test only needs to confirm that ownership results and the existing exceptions for malformed ids are unchanged.